The test UseVerdictSqlServer_wires_migrations_history_table_and_guards checks migrations against one options instance and the history table and interceptors against another. All its assertions should describe the same configured options, so the test really shows the whole wiring.

Right now the test builds a RuleEngineDbContext from a fresh Options() call and asserts GetMigrations returns just "20260829232211_Init". Only after that does it call Options() a second time. It then extracts the relational extension from that second instance to check the "__ef_migrations"/"rule_engine" history table, and reads interceptors from its CoreOptionsExtension. The two halves probably match today, since Options() presumably builds the same thing each time. Still, the test never shows that the context it queried ran on the options it inspects, so the migration assertion and the guard assertions are disconnected.

The fix is to build options once and construct the context from that variable, then run the same migration assertion. The extension and interceptor checks already read from options, so they stay as they are. I'm keeping the single-build approach rather than re-reading options from the context. The goal is one source of truth without changing what each assertion checks.